The comments in ResolveAppPath in the MacroDeck.Windows.UI code are in French and written as numbered steps. Contributors who don't read French can't follow them, and the sibling copy elsewhere now uses plain English comments. These comments should read in English to match, with no change in behaviour.

Today ResolveAppPath does three lookups in order. It returns the path if File.Exists finds it. If the path does not end in ".exe" (compared case-insensitively), it tries the path with ".exe" appended. Then it reads the PATH environment variable and searches its folders. The comments describing these steps are French with numeric prefixes like "1.", "2." and "3.". The view class's ResolveAppPath is getting its comments reworded to plain unnumbered English, so this copy should follow the same style: "The path as given", "The path with .exe added", and "The folders of PATH" with the spotify.exe and steam.exe examples kept.

This is a comment-only edit. The else-if branch that rechecks File.Exists(path) when the path already ends in ".exe" is redundant, because the first check already covers it. I'm leaving it alone so behaviour stays identical. No code change means nothing new for a test to pin down.